In the sync writer's type switch, the world object case spells out its full namespace while the neighbouring cases use short type names. It is noisy and inconsistent, and it makes the switch harder to scan. The case should read like the rest, with serialization behaviour unchanged.

The writer matches the incoming object by type and emits a code byte followed by identifying data. For a world object it writes Code.WorldObject and then wo.ID. That case is the only one that names its type as RimWorld.Planet.WorldObject. The next case matches PlanetTile without any qualifier, and PlanetTile probably lives in the same namespace, so RimWorld.Planet is most likely already imported here. That makes the qualifier redundant, and I can shorten it to WorldObject. I'll still confirm the using directive is there, and check that no other imported namespace also defines a WorldObject, because that would make the short name ambiguous or make it bind to the wrong type.

This is only a readability cleanup. The emitted bytes, their order, and the read side stay the same, so no other code needs to change. I'll leave the other cases alone. The check that matters is that the project still compiles and that a round-trip of a world object through write and read still resolves to the same ID.